After moving an entity up or down, GetById still returns entities under their old Ids. InsertRange writes inserted items into the lookup table under whatever Ids they already carry, so they can clash with renumbered entries. Lookup by Id should always match list order.

The move routine swaps the Id properties of the two neighbouring entities so the list stays in ascending Id order. It leaves the EntitiesByIds slots alone, so GetById returns the wrong instance until the table is rebuilt. InsertRange has a similar gap. It renumbers the existing entries from the index onward first, then stores each inserted item under the Id it brought with it. An item created with Id 1 and inserted at position 1 therefore overwrites the slot of the real first entity. I want the move to write both table slots after the swap. I also want inserted items to take consecutive Ids from the gap the renumber leaves, starting at the old Id of the entry at the index. Trusting caller-supplied Ids would need validation that the collection cannot sensibly do.

Nearby fixes belong with this. ReplaceEntityAt should move event handlers to the new instance, and the derived title collection must then stop adding them a second time. InsertAt should fall back to Add when the Id equals the table length, not only when it is larger. The fast path in the range-add should sort by Id instead of assuming the input is sorted. The tests need to cover three things. After MoveEntityUp, GetById(2) must return the moved instance. After inserting an item with Id 1 at index 1, the Ids read 1, 2, 4, 5. GetById(1) must still return the original first entity, and GetById(2) must return the inserted one.